Several console runs misbehave. With -noprog and -erase, the package just uploaded is erased instead of left on the box. A port that exists but cannot be opened leaves the run waiting forever. Platform selection spins endlessly when input ends. Each run should finish cleanly.

Today, when the box does not already hold the same package, the upload step always moves _currentState to ProgramDevice, even with _noProg set. The comment claims ProgramDevice simply ends the run after upload. That probably holds only when -erase is absent, because with it the package appears to get erased. I'll pick LoadToPB when _noProg is set, so the run ends after upload without erasing, and leave ProgramDevice for real programming. A test should run -noprog -erase on a fresh package and check that the output contains "Lix file uploaded to PB" and does not contain "erased".

The catch around the port work only prints error.Message. By then the timer is gone, so nothing ever calls _onExit and the process hangs. I'll call _onExit with ErrorCodes.UnknownError there. The test symlinks COM9 to /dev/null and expects exit code 111, which is probably UnknownError's value.

Separately, HandlePlatformSelection loops on Console.ReadLine, which returns null once input ends, so it never exits. It should break and return null. The caller then has to skip GetBlobFileLink when hwId has no value, and the doc comment needs the same correction.